Staff can't manage the loyalty programme from the app. No one can turn bonuses on or off, or change the earn percentage or the largest share of a receipt that bonuses may pay. The cashier can't preview how a requested bonus spend would be applied to a cart before posting. Managers can't credit or write off bonuses by hand with a reason, and can't review bonus movements for a date range filtered by customer, phone or receipt number. All of this is needed to run the programme without touching the database, and every settings change and manual correction must be permission-checked and traceable.

The loyalty repository already creates its tables. It rechecks a receipt's bonus and promotion figures inside the posting transaction, and on returns it reverses earn and spend through AddTransaction with the ReturnEarn and ReturnSpend types. The static Balance reads a customer's balance on a given connection and transaction. Most of that is the posting side. Nothing lets the UI read or change the programme, preview a spend, correct a balance or browse the ledger, so those entry points are what I need to add.

Settings come first. GetSettings opens a connection and reuses the existing ReadSettings, so the screen and the posting-time recheck see the same interpretation of loyalty_settings. SaveSettings rejects an earn percent or maximum spend percent outside 0 to 100, inclusive at both ends, with a Ukrainian message like the rest of the file. Inside a write transaction it demands "customers.edit" and updates the row with id=1, setting enabled, both percentages, updated_by and updated_at. It then writes a LOYALTY_SETTINGS_SAVED audit entry before committing. I'm using a plain UPDATE rather than the insert-or-update the negative-stock settings use. That only works if the table creation seeds row 1, and I still need to check that it does. Otherwise the save silently changes nothing.

For the preview, Quote reads the settings and, when a customer is given, the balance. It then hands off to BuildQuote, so the cart screen and the posting-time recheck share one calculation instead of two. The contract is in the doc comment. Each line absorbs at most its total above the minimum price. The whole spend is capped by the balance and by the configured share of the receipt. An impossible request throws rather than being clipped quietly. Without a customer the balance is 0, and a null cart becomes an empty list.

Adjust handles manual corrections. The amount must be nonzero and already rounded: I compare it with PromotionCalculator.Money(amount), so a value with more than two decimals is refused rather than rounded behind the user's back. The reason is trimmed and must not be empty. In the transaction I demand "customers.edit" and confirm the customer exists and is not deleted. I then read the balance inside the same transaction, so a write-off that would take the balance below zero fails with the current balance in the message. The ledger row is ManualAccrual for a positive amount and ManualWriteOff for a negative one, with no sale or return id and with the comment stored.

GetHistory fails if the from date is later than the to date. It covers whole local days by turning from.Date and to.Date plus one day into UTC round-trip strings, and it queries with >= and < against created_at. That string comparison holds only while every row is written with ToString("o") in UTC, as this file does. The search is optional and matches the normalised customer name, the phone or the sale number. Rows are newest first, and the limit defaults to 5000 and is never below 1. Timestamps are parsed round-trip and shown in local time. Missing sale numbers, comments and user names come back as empty strings.

Tests should cover these cases:
- settings at exactly 0 and 100 are accepted, while 100.01 and -0.01 are rejected;
- a save without "customers.edit" fails;
- Adjust rejects 0, 1.005 and a blank reason;
- a write-off equal to the balance succeeds, and one a cent larger fails;
- an adjustment for a deleted customer fails;
- a history query across a local midnight includes rows from both boundary days and excludes the next day;
- a from date after the to date throws.

Quote tests should check the per-line floor at the minimum price and the share cap, and confirm that an over-balance request throws.